The shared MessageType enum is moving to upper-case member names, matching the naming used by the database repositories and the other pre-parsers. The RadiantDTT sender still switches on the old names, so it no longer builds against the enum. It should dispatch transactions, time clocks, data and cash operations exactly as it does now, using the new names.

The sender switches on radiantEventPacket.MessageType. For each of four cases, Transaction, TimeClock, Data and CashOperation, it creates the matching object through _parserObjectCreator. It then calls the matching OnSend method on _parserEventModule, passing the parser type, XElement and message IDs. Any other type is dropped silently, as the comment says. The enum members are being renamed to TRANSACTION, TIME_CLOCK, DATA and CASH_OPERATION. The repositories and the SubwayPOS pre-parser are switching to those names too, so the old names in this switch stop resolving.

I am only renaming the case labels. I am not keeping old-name aliases on the enum. SupportedMessageTypes combines members with |, so the enum is probably a flags enum, and duplicate-valued aliases would make that and name lookups confusing. The body of each case stays the same, and so does the silent drop of other types.

One mapping needs care. Elsewhere, RawData is being replaced by DATA, so I should confirm that Data here really is the member now called DATA. I also want to check that the numeric values did not shift, in case the type is stored as a number. Tests should pin that each of the four types reaches its own OnSend method, and that a type such as REPORT reaches none of them.